In the device network settings dialog, the AirPrint section and the wireless IPv4 section depend on each other's state, but nothing connects them. When AirPrint is switched on, the other sections do not react. When the wireless section's auto-IP changes, AirPrint does not react either. The shared state can also carry over from a dialog opened earlier for another device. The dialog should pass such changes between its own dependent sections, so that each one updates its dependent properties. Every new dialog should start from its own device's values. Without this, users can end up with settings that contradict each other.

Right now the dialog's Init only names the form, hooks FormClosed to drop its dialog key, wires help, and sets the window text. The shared On/Off state that AirPrint depends on lives in InterSectionalDependence. That is a static class, so its value bitmap, availability bitmap and published states (such as the wireless auto-IP, 10524) stay alive across dialogs. Nothing clears them when a new dialog opens, and nothing tells the sibling sections when one section changes a shared state.

The fix has two parts. First, I call InterSectionalDependence.Reset() at the start of Init, so each dialog starts from its own device's values. Second, the dialog becomes the mediator. I'll define a named global event, AirPrintEvent, plus two argument strings. The AirPrint section fires it with AirPrintEventArg when it is switched on. The wireless IPv4 section fires it with AirPrintEventArgBack for its auto-IP. The sections need those names, so the constants have to be public on the dialog. The handler itself ignores the argument and only looks at the sender. I subscribe through EventManagerFactory's event manager. The handler goes into a local so that a FormClosed delegate can remove exactly that instance. Otherwise a closed dialog would keep reacting to events.

The event manager is global, so two open dialogs would both receive the event. That's why OnAirPrintEvent first checks that the sender is an IPropertiesSection inside this dialog's pnlProperties.Sections, and returns otherwise. It then calls UpdateDependentProperties(true) on every other section that implements ISectionDependency. I skip the source to avoid a loop where the source re-raises the event. Routing through the dialog is simpler than having sections reference each other directly, because the sections are loaded from the SectionsPath tree and don't know about one another. I still need to check whether a section's UpdateDependentProperties can fire the event again; if it can, the recursion has to end.

Tests should pin down four things. A change in one section's shared state updates the other dependent sections but not the sender. An event from a section in a different dialog is ignored. After the form closes, the handler no longer runs. And opening a new dialog starts with a cleared shared state.